The boolean-operation wrappers on the const solid class are hard to read. Generic temporaries such as `solid2` hold either the other object's solid or this object's own `mSolid`, so it is unclear which side is the operand. Readers should see the roles at a glance, and every behaviour and null-handling result must stay exactly as it is.

Each `boolOper` overload works the same way. It fetches the inner `RrxSolid`, returns null if it or the argument is missing, and otherwise forwards to `RrxSolid.boolOper`. In the two overloads that take an `RrxSolidConst`, the local `solid2` holds the argument's `mSolid`, which is the operand passed along. In the overload that takes an `RrxSolid`, `solid2` is only a copy of this object's own `mSolid`, and the call goes out through it. One name therefore plays two different roles. I'll rename the operand local to `operand` and drop the copy in the third overload, so the code tests and calls `mSolid` directly.

Reading the field twice is fine as long as nothing swaps `mSolid` between the null check and the call. That is probably true for this class, but I want to check how `mSolid` gets assigned before I rely on it. The null checks, their order, and which object receives the call do not change. The cleanup of `mTouchingProfile` in the data class gets the same tidy-up. Tests should confirm that null is still returned when either side is missing, and that the same operation result comes back when both are present.